After a project is opened or created through one of the main form's project paths, the title, saved project path and controls update, but the tree view still shows the old project's contents. It should show the current project right away. The temp-folder cleanup should also name the folder the same way everywhere.

In one branch the main form saves ProPath to Control.data, sets the window title and calls UpdateControl(0), but it never rebuilds the tree. The tree therefore keeps the previous project's nodes until something else refreshes it, and anything that reads the tree in the meantime works on stale data. The fix is to call inittreeview() right after UpdateControl(0), as the project is now fully set. I prefer reusing the existing tree initializer over patching nodes by hand. I should still check that inittreeview tolerates a freshly created, empty project.

Separately, another branch empties the temp folder through DirectoryInfo on "tmp", while a comment notes that the Yes branch uses "Tmp". The current code only works because Windows ignores case in paths. I will use "Tmp" in both places and drop the comment, so nothing depends on that. A test should open a project through this path and check that the tree lists the new project's nodes. It should also check that files in Tmp are cleared.